The barcode reader's `Read` method is hard to follow because of its names. The decoder call has a meaningless name, `Macrobject`. The locals are called `processBitmap`, `pdfObject` and `pdfResult`, which suggest PDF handling this path does not do. The same unclear names appear in the candidate and finder-pattern code it feeds. I want the method to read plainly: the decoder entry point and the locals should say what they are, and the reader should behave exactly as it does now. Clear names matter because the multi-pass fallback logic is easy to misread.

Today `Read` works in three stages. It wraps the bitmap in a `BitmapDecoder` and creates a `ReadOptions`. It then switches on `type` so that exactly one option flag is on. Type 128, and any value not listed, returns null straight away. After that it runs a first pass with `UseDefaults`, `ReadMirrored` and `AutoRotate` set and `ReadInverse` cleared. While the result array is empty, up to three fallback passes follow. Each pass clears the option the previous one added and sets the next: `ValidateOutput`, then `KeepRawData`, then `UseCustomData`. Last, each candidate becomes a `ScanResult`. If a candidate has a parent, the parent's message is appended after its own. The logic is fine. The trouble is that every decode call reads as `processBitmap.Macrobject(pdfObject)`, which tells a reader nothing.

The cause is naming only. `Macrobject` is an unclear name, and it is reused across unrelated types. Elsewhere it is a bounds getter, a segment's start point and a containment test. So the name cannot be understood from the call site. The `pdf` prefix on the locals is misleading, because this method only sets read options and collects barcode candidates.

I will rename the locals to `bitmapDecoder`, `options` and `candidates`, and rename the decoder method to `Decode`. The comments in the method already describe passes, options and candidates, so the new names will match the text around them. I considered leaving the method name and only renaming the locals, but the call would still be opaque. I also considered one project-wide replacement of `Macrobject`. That would be wrong here: the name means something different on each type, so each type needs its own rename. The companion code gets the same treatment, for example `GetBounds`, `GetStart`, `GetEnd`, `Contains`, `GetLine` and `GetScanDirection`.

Edge cases, all of which must behave exactly as they do now:
- The early null returns for type 128 and for unknown types.
- The order of the passes, and the rule that at most one extra option is on at a time.
- The `Length == 0` checks that decide whether the next pass runs.
- The parent-message concatenation.

The result array is still sized from `candidates.Length`, and the copy loop still runs only when `candidates.Length > 0`. Nothing here changes that. This is a rename, so I will not touch control flow or option values.

Renaming the method on `BitmapDecoder` means its definition and every other caller must change too, and I still need to check which callers exist. The related renames in the candidate and finder-pattern code need the same care. Each one has to land on the right type's member, not on a different type that happens to share the old name.

A test should pin current behaviour so the rename can be shown to be neutral:
- For a known `type` value, the expected flag is set and the others are not.
- Type 128 and an unsupported value both return null.
- Fallback passes run only when the previous pass found nothing.
- A candidate with message "AB" whose parent has "CD" yields the text "ABCD".

If these pass both before and after the rename, the change is safe to keep.